In the agenda update use case, the variable that holds the updated agenda is named as if it held persisted activities. This misleads anyone reading the method. The name should say what the value really is, and behaviour must stay exactly as it is.

EjecutaAsync looks up the agenda by id and throws NoExisteException if it is missing. For the one supported activity type it copies Asunto, Descripcion and CuentaId from the reserva onto the entity. It then stores the result of _repositorioAgenda.UpdateAsync in v_PersistedActividades and maps that to Agenda. The name is wrong on two counts. The value is a single Dominio.Agenda, not a set of activities. It also breaks the lowerCamel convention the method uses for v_agenda. I am renaming it to v_agendaActualizada, which says what it is: the agenda after the update.

This is a rename only. The local stays declared before the switch and assigned only in the supported branch. The default branch still throws, so definite assignment before the return is unchanged. There is no logic change and nothing else has to change, though a similarly misnamed local in OportunidadesActualiza is getting the same kind of cleanup. Existing tests that check the mapped result and the not-found exception should pass untouched.